Several scripts carry casts and conversions that do nothing: explicit float casts where the arithmetic is already float, casting a generic lookup to its own type, and converting to a type the value already has. This noise makes the math and lookups harder to read. It should go, and what each script does must not change.

In the lightning bolt script, `oneOverZigs` is computed as `1f / (float)zigs`. The `1f` literal already forces floating-point division, so the cast on `zigs` adds nothing. In the `Update` loop, the particle's lerp fraction and its noise scaling both cast the loop index `i` to float before multiplying by `oneOverZigs`. Because `oneOverZigs` is a float, `i` is promoted anyway. The one thing to keep is the `1f`: writing `1 / zigs` would do integer division and give zero for any `zigs` above one, and every particle would collapse onto the start point. If `zigs` is zero, the result is the same as before.

The other scripts get the same treatment. `GetComponent<T>()` already returns `T`, so the `as` and the cast go. `transform.transform` and `.ToString()` on a string go. So does `.gameObject` on the iTween calls where `label` is probably already a GameObject, which still needs a check. Removing `Mathf.Floor` in the HUD timer relies on `localSec` being an unsigned integer, so integer division already floors; that also needs confirming. A test should check that particle `i` still sits at fraction `i/zigs` along the bolt, with zero offset at the first particle.